The test helper that clicks controls fires their handlers even when the control is disabled. Tests can therefore pass through paths a real user could never take. Clicks in tests should only work on enabled controls. Any test that depends on clicking a disabled control should check the same behaviour through a path a user can actually reach.

In this test the form comes up with its lists filled. The test then clicks label6 and checks that dataGridView2 lists "附件1" and "附件2" in its second column. The shared Click helper calls Fire on the control without looking at Enabled. I want Click to assert that the control is enabled so a test cannot invoke a handler the UI blocks. label6 is probably disabled at that point, since a fresh start has already opened a new screen, so this click would then fail. The extra parts check itself is sound; it is just reached the wrong way.

A new screen already exists at the end of this test. After m.Dispose() and clearing DevClass.Devdata, the test starts a fresh form and compares the list contents with shown. I'll keep that form in m instead of discarding it. Then I'll check dataGridView2 on it and note that a start opens a new screen that carries the extra parts. The test should pin down both that the lists come back the same after restart and that the started screen shows exactly those two extra parts in order. Other tests that click label6 or similar controls still need a look, so that none of them relies on a disabled control.